In the API occurrence wrappers, the unqualified name `BaseOccurrence` in the occurrence lookups can now bind to the wrong type or become ambiguous. The lookups and casts must keep resolving against the ProjectCore occurrence base class, so wrappers still find their core objects by ID.

Today this wrapper resolves its core object on each access. It calls `SelfControler<BaseOccurrence>.FindInstance(_ID)`, casts the result with `as OccNCapacitorSymbol`, and throws `ObjectInvalidException` when the result is null. It then stores the object in a `BaseOccurrence` local and checks it against `OccBaseNailStatic` to decide whether an unregistered occurrence counts as deleted. The trouble is the short name. Inside `QUADATO.Harness.API.Occurrences.CableDrawing`, C# searches enclosing namespaces before it applies using directives. So a `BaseOccurrence` declared closer in the API namespaces probably shadows the ProjectCore one, or makes the name ambiguous.

I'll spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at both places in this file. A using alias would also work, but it needs an extra line per file, and it could collide with an existing alias. The generic argument matters most. `SelfControler<T>` is probably a registry kept per type, so a different `T` would search the wrong cache. Every lookup would then return null and report live objects as missing. The same lookup appears in many other wrappers in Workdesk, Workspace, CableDrawing and Nailboard, and they all need the same fix. A test should check three things. An existing capacitor symbol is found by its ID. An ID that belongs to another occurrence type still throws `ObjectInvalidException`. Unregistered nailboard static occurrences are still accepted.